When one of the data tables that ResourceHelper reads (score tiers, tanks, tank purchases, items, camps, scenes) holds a row of an unexpected type, the failure is hard to trace. The row quietly turns into null and either crashes later with a NullReferenceException far from the real cause, or slips into a list (such as the sorted score tiers) as a null entry, or comes back to the caller as a null tank. A wrong table type should fail immediately, at the lookup, with an error that names the types involved. Correctly typed tables must keep behaving exactly as they do now.

Every place in ResourceHelper that pulls a row out of a `Dictionary<int, object>` from TableDataManager converts it with `as`. That covers the score-table sort, the preload loops over tanks, tank purchases and items, the tank lookup after TryGetValue, the camp icon lookup, the item icon lookup, and the two scans of ScenesTable by sceneID. `as` never throws. When the stored object is not the expected class, it just produces null.

That null then causes different kinds of damage depending on the site. In the preload loops and the camp and scene lookups, the next field access (`tankinfo.tankSelectIcon`, `campInfo.iconSmall`, `sceneInfo.sceneID`) throws a NullReferenceException. That looks like a missing row, not a wrongly typed one. In the item icon path the code already checks `obj != null`, but it checks the raw object and not the converted one, so `itemInfo.strIcon` can still hit null. The worst sites are two others. `scoreSortData.Add(scoreData[keylist[i]] as ScoreDataInfo)` would silently put a null into the sorted tier list. The tank lookup returns `tankInfo` directly, so a caller would get null even though TryGetValue succeeded. In those two cases nothing fails until some distant consumer trips over the null.

The fix I want is an explicit cast, `(ScoreDataInfo)info`, `(TankDataInfo)obj` and so on, at each of these sites. A type mismatch then raises an InvalidCastException exactly at the lookup, and the message names both types. The code offers another option: keep `as` and add a null check after each conversion. But that would either hide bad data even further by skipping it, or need a hand-written throw at every site. Neither is better than letting the cast report the problem itself. The new SkillCache code already reads table rows with direct casts such as `(TankDataInfo)data`, so this also probably brings ResourceHelper in line with how table rows are handled elsewhere.

I need to be careful about edge cases. An explicit cast of a null reference to a class type yields null, the same as `as`. So a null value stored in a table behaves as before: the `obj != null` guard in the item icon path still skips it, and the other sites fail where they already did. All of these info types must be reference types, since `as` compiles against them, so the cast has no boxing or value-type surprise. For correctly typed rows the result is identical. The only behavioural difference is a wrong-type row, which now throws where it used to produce null. I'm not touching the score-tier logic that sorts by score and looks the rows up again by score. The comments there already describe which rows it drops, and that is a separate question from the conversion.

Nothing else in this file has to change. The TryGetValue and ContainsKey guards stay as they are, and so do the `return info` fallback in the tank lookup and the loops' structure. Callers of the tank lookup that test for null keep working for the missing-row case. The other changes in this set, the friend-state enum rename and the new skill cache and scroll grid, are independent of this one.

A test should load a table whose rows are the expected type and confirm the results are unchanged: sorted score tiers, tank info returned, camp and scene icons resolved. It should then put a row of the wrong type into, say, ItemDataTable or ScenesTable and assert that the lookup throws InvalidCastException instead of a NullReferenceException or a null result. For the score table specifically, the test should assert that a wrong-type row throws instead of adding a null entry to scoreSortData. Finally, a null value in the item table should still be skipped without error.